The BuildingPower class is harder to read and maintain than it should be. The static helpers that take a power type use a parameter named exactly like the instance's own PowerType member, so in every switch it is unclear which one is meant. The Title getter's debug message has a garbled word in it. The Enchanted passive casts the same target to BuildingJson again and again. Please clean this up so the code reads unambiguously and the debug output is legible. Every title, description, tooltip, use count and Enchanted outcome must behave exactly as it does now.

The class has an instance member PowerType, which the Title getter reads as an int. Three static helpers, GetMaxUseBasedOnType, GetBPDescription and GetBPTooltip, also take a parameter named PowerType, of type BuildingPowerType. Inside those methods the parameter shadows the member. That works because the methods are static, but a reader scanning a switch on PowerType has to check the signature to know which value is meant. It also invites mistakes. If one of these methods ever became non-static, or someone copied a switch into an instance method, the wrong value could be picked up with no compiler complaint. I want the parameter to have a distinct short name, bpt, so the switches and the "Encountered unknown Power Type" exception messages clearly refer to the argument. The message text stays the same apart from the interpolated name.

The Title getter logs "poPowerTypewerType", which looks like a rename that went through a word by accident. I'll fix the text to read "PowerType =". The same getter copies this.PowerType into a local int called type only to cast it two lines later, so I'll drop the local and cast PowerType directly when calling GetBPTitle. The faction-power early return and the Debug.Log of buildingjson stay as they are.

In the ENCHANTED case, target is already checked with an is test and cast into bj. Later code still writes ((BuildingJson)target) for the status target id and for both AddStatus calls. These are the same object, so using bj everywhere removes the repeated casts without changing behavior. I'm not switching to a pattern-matching declaration in the is check. That would be tidier, but it touches the guard's shape and the throw message for no real gain in this pass.

The ratio check is the one spot where I have to think about semantics. Today both operands are cast to float before dividing. If I cast only the count to float, the division is still float as long as GetPriceToBuild returns an integer type or float, so the result against 0.3f is unchanged. The comment's example of 9 entries on a price of 30 giving 0.3 still holds. The edge cases noted in the comments also stay exactly as they are. An empty BuildingInvestors list still throws at index 0, and a price of 0 still yields infinity or NaN. That's fine, because this is a readability change and not a fix for those paths.

Nothing outside these methods should need to change. Callers pass the power type positionally, and renaming a parameter only breaks call sites that use named arguments. I'll search the project for named arguments like PowerType: in calls to these three methods to confirm. The doc comments say that adding an enum value requires cases in GetMaxUseBasedOnType, GetBPTitle and GetBPDescription. That is still accurate. GetBPTitle presumably has the same shadowing pattern, and it's worth a look for consistency.

A test should pin down behavior rather than names. For each BuildingPowerType, the use-count array, description and tooltip should be unchanged, and an unknown value should still throw with the same message prefix. For Enchanted, a building whose first investor holds 30% of the price should trigger one of the three effects. A building just under that share should not, and when the effect is 1 or 2 the ENCHANTED status should land on the same building.